In The Matriarch's card controllers, the second coroutine in each two-step sequence is just called `coroutine2`. This hides what that step does: playing the Mask of the Matriarch back from the trash, or shuffling the deck. Readers have to trace the assignment to find out. The variables should say what they do, with no change in behaviour.

This method builds two coroutines. The first plays every fowl card from TurnTaker.Trash. The second plays the card with MASK_OF_THE_MATRIARCH_IDENTIFIER from the trash, if it is there. Both are then run in order, either through StartCoroutine under Unity or through ExhaustCoroutine otherwise. The second one is named `coroutine2`, which says nothing about its job. The setup controller has the same problem: its `coroutine2` shuffles the deck. I'm renaming these to `playMaskCoroutine` and `shuffleCoroutine` so each name matches the comment above it.

This is a rename only. Each variable has to change in three places: the declaration and both branches. If one branch is missed, the code won't compile, so nothing can drift silently. I'm leaving `coroutine` alone to keep the change small, although a later pass could rename it too. No new test is needed. The existing tests should show that the fowl cards still play first, the mask still plays second, and nothing fails when the mask is not in the trash.